AI cars drift off the track segments: points computed along a segment bow away from the straight line between its entry and exit, and when picking the next segment for traffic, every candidate is scored the same way, so cars choose poorly. Cars should follow segments straight and pick the segment that actually lies ahead.

GetPos3ByOffset turns an offset into a fraction with offset / dist and then calls Vector3.Slerp between pos_in3 and pos_out3. Slerp interpolates direction and magnitude as if the endpoints were vectors from the world origin. It does not move along a straight chord. So for world-space positions the result curves, and how much depends on where the segment sits relative to the origin. For a point along a straight block I want linear interpolation, which is Vector3.Lerp. Lerp clamps the fraction to 0–1, which is probably fine for offsets within the segment. I still need to check whether any caller relied on extrapolating past the ends.

In the loop that picks prevForTraffic, the dot product uses pos_in, which is the current block's own field, instead of block.pos_in. Every candidate therefore gets the same dot. The choice then comes down to the null check and iteration order, not to direction. Using block.pos_in scores each candidate by how well it lines up with carDir. A test should check two things. First, that GetPos3ByOffset at half of dist returns the midpoint. Second, that the candidate directly ahead of the car wins.